In the test host, shots from a tank can never land on another car. The built cars ignore raycasts, and the muzzle sits above the body, so its ray passes over other cars. Shots on other cars should land on their bodies, so that the shot-a-player achievement is earned only by real hits, while the cars still drive normally.

Right now the car builder puts each car on layer 2, Ignore Raycast, so that its own wheel rays miss its box. That same setting hides every car from every other ray, including the gun's ray. So a shot's landing point can never be on a car. The new check in NetworkedExplosion only counts SHOT_PLAYER when the point falls inside another car's collider bounds, which the current layer makes impossible. Wheel now starts its ray level with the car's centre, inside its own box, and relies on the engine not reporting a collider that contains the ray's origin. That lets me drop the layer line instead of adding a layer mask to every raycast.

The muzzle also has to come down. At 0.8 above the car's origin it is probably above the top of the 2 x 1 x 4 body, so its forward ray would clear another car of the same size. At 0.25 it sits within the body's height. At z 2.2 it is still just past the front face, probably outside the box's half-length of 2, so the gun's ray should not hit its own car. A test should check that a tank firing straight at a parked car earns SHOT_PLAYER, that a miss does not, and that the cars still rest and drive on their wheels.